The comments in the effective-length calculations refer to fields by truncated, meaningless tokens such as "PLDC…", "JENE…", "ECKD…", "NDKE…" and "DIEE…". No identifier in the code has those names. The code itself already uses readable names like EffMx, EffM, LEffNc, LEff1, FlangeGeometry and RowGeometry. As a result, anyone reading the ordering constraints or branch explanations has to guess which field each comment means. The comments should name the real fields so the explanations can be checked against the code. Calculation behaviour must stay exactly the same.

In this file, the code picks a value per row from bolt data: a positive EffMx sends it through bml together with EffM, and otherwise EffM is returned unchanged. It then fills two EffectiveLengthSet results for each row. The first is built from FlangeGeometry and the second, for the horizontal T-stub, from RowGeometry. Inside that loop, LEff2 and LEffNc are assigned together, and LEff1 is then computed as Minimum(LEffCp, LEffNc). The comments explain exactly these dependencies, but they name the fields with clipped tokens that match nothing in the code. A comment such as "NDKE… must come after AFOP… and ECKD… are set" is accurate in substance but unusable until the reader works out the mapping by hand.

The cause is only that the comment text and the identifiers disagree. So I am rewriting the comment text and leaving every statement alone. I work out each token from the line the comment sits on. The "PLDC…" guarding the branch is the field tested as rowsData[i].RowGeometry.EffMx > 0. The value passed to bml and to GetCoefficient_a is EffM. The pair assigned in one expression is LEff2 and LEffNc. The minimum feeds LEff1 from LEffCp and LEffNc. The first-row example sets LEffCp to 2π·EffM. The two group fields that the positive branch does not set are LEffNcG and LEffCpG. The summary names FlangeGeometry, FlangeLengths, RowGeometry and EffectiveLengthSet as the sources and targets. For the comment about fields the positive branch leaves at defaults, I should confirm against the full branch body that it really assigns neither LEffNcG nor LEffCpG, rather than just carrying the claim over.

I considered rewording the comments more freely or dropping the ones that merely restate the code. I prefer to keep the sentences as they are and swap only the names. The ordering notes still carry real information: LEff1 depends on LEffCp and LEffNc, and SmallerLength and FirstLength receive the filled set. A straight name swap is also easy to review line against line.

The worked examples deserve care. The example of 2π·30 ≈ 188.5 stays numerically correct. Its leading "JENE 30" is another such token, which should read as EffM, so I want to check whether that wording still needs a pass. The same kind of cleanup belongs in the neighbouring calculation code. There, comments refer to the T-stub HalfPitch inputs, the Ym0 divisor, the Mode1/Mode2/Mode3 ordering in the FTRd minimum, and the clip offset and leg-width choices. They should name EdgeDistance, BoltCount, Ym0, TensionResistance, Mode1 through Mode3, TStub, EccentricityX, Beam2WebThickness, LongLegWidth, SecondEccentricityX, Aw, Io and V. Each example there, like 200/2 − 30 = 70 giving about 54.98, or 100 − 30 + 10/2 = 75, has to stay consistent with the renamed fields.

Some member names in the code, such as the long uppercase properties on WebTension and the clip result, and the guard call taking 348, remain unclear to me. Comments that don't mention them need no change. I won't guess their meaning in prose.

Because only comments change, compiled behaviour is identical, and the existing numeric tests for effective lengths and resistances should pass untouched. What is worth pinning down is that build output and results for a representative set of rows are unchanged, covering positive EffMx, the first non-positive row and later non-positive rows. A simple text check for trailing "…" or "..." after uppercase fragments in comments would also catch any token I miss.